In the registration template control, the region template bitmap type selector is not tied to the template buttons list. Its label counter therefore does not reflect those buttons. The constructor's LoadDefaultIni argument is also not kept on the instance, so later code cannot tell whether default settings were requested. Both should be fixed.

Right now the RegistrationTemplateWinCtrl constructor takes a LoadDefaultIni parameter but never stores it, so any later logic that depends on it has nothing to read. I'll assign it to this.LoadDefaultIni at the start of the constructor, before the instance is added to Instances. I'm assuming the matching property already exists on the class; that still needs a look. Setting it first means any code reached while the rest of the constructor runs sees the correct value.

bcl_RegionTemplateBitmapType exposes a LabelCounterControl, but nothing assigns it, so its counter has no source. I'll point it at ca_RegistrationTemplateButtons once that control is created and before the parameter panel is built with Controls_AddRange. Assigning it any earlier would pass a null reference. A test should check that after construction the selector's LabelCounterControl is the buttons control, and that LoadDefaultIni matches the constructor argument for both true and false.